When a pterodactyl, triceratops or T-rex dies, its death fade-out only runs while the raptor at the same slot is visible. If that raptor has already faded out and been hidden, the other animal stays dead and never fades or respawns. Each species should fade and come back on its own, whatever the raptors are doing.

Right now the dead branch for the pterodactyl, triceratops and T-rex in DinosaurMainLoop checks RaptorRenderer[iLoop].enabled together with the species' stats object being inactive, and only then lowers its FadeDead counter by 0.01. This looks like a copy-and-paste slip from the raptor block. The visibility check should belong to the animal being faded. The fix is to test PterdactylRenderer, TriceratopsRenderer and TRexRenderer in their own blocks. I'm keeping the rest of the condition, including the stats-screen check, exactly as it is. The same slip exists in the other partial of DinosaurMainLoop, where the loop variable is loopIndex or TrxLoop, so I need to fix all three species there as well.

The test should put every species in slot 0 into the dead state and disable the raptor renderer. After enough frames it should assert that PterdactylDead, TriceratopsDead and TRexDead are all false again. For that to work, the test scene has to start with the Stats objects inactive, the way they are before a kill shows them. Otherwise the guard blocks the fade no matter which renderer is checked.